Model objects that arrive through serialization, such as a supplier record sent from a client to the service, come back with every field marked as modified, even though nobody has edited them. Any update built from those change-tracking flags then writes every column, not only the ones the caller changed, and may overwrite data with stale or empty values. Deserializing a model should restore its values without marking them as changed. Setting a property afterwards in normal code should still mark it as modified. This applies to the supplier model and the related storage, running and history models.

Each property setter in the supplier model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag, for example `_Modify_SUPPLIER_NAME` or `_Modify_SUPPLIER_ADDRESS`. For `SUPPLIER_ID` it also clears the encrypted-id cache on every assignment. The data-contract serializer goes through these same setters while it rebuilds an object. So every non-default value on the wire flips its modify flag to true. To the persistence layer, a freshly received object looks as if the caller touched every field. That is the cause: the setter cannot tell a user edit from the serializer filling in state.

The fix I want is a private `_Deserializing` field. The serialization callbacks control it: a method marked `[OnDeserializing]` sets it true, and one marked `[OnDeserialized]` sets it false. In each setter, only the flag assignment is guarded, as `if (!_Deserializing)`. The value is still stored. The encrypted-id cache is still cleared outside that `if` in exactly the same way, so the rebuilt id still gets a fresh token on first read.

I considered resetting every modify flag to false in an `[OnDeserialized]` hook instead. That would throw away any flags that are themselves sent across. Public accessors like the one over `_Modify_MANDATORY_SELECT` probably take part in the contract, so a client's real "this changed" signal would be lost. Guarding only the setters leaves those flag accessors alone, because they write the field directly. I also prefer this to moving `[DataMember]` onto the backing fields. That would change the wire contract and touch far more code. The guard also removes an ordering problem. Today, if a flag arrives before its value, the value's setter overwrites it with true. Now whatever the wire says about the flag survives in either order.

There are a few edge cases. `_Deserializing` carries no `[DataMember]`, so it is never sent. It starts false, which is also what the serializer leaves it as, since it does not run constructors. If deserialization throws partway through, the object stays with `_Deserializing` true. That seems acceptable because such an instance is normally discarded. Values equal to the field's default never trigger the setter branch anyway, so nothing changes for them. After `OnDeserializedMethod` runs, ordinary assignments mark flags exactly as before.

The same pattern has to go into the sibling models that share this setter style. These are the running and storage real-time supplier models, and the history and running commodity models. Each needs the field, the two callbacks and the guarded flag lines. In the running commodity class, the field and callbacks sit at the end of the class rather than with the other fields, which is fine. Each of these files needs `System.Runtime.Serialization` in scope for the attributes. It is probably already imported where `[DataMember]` is used, but I still need to check each one. Other generated models with the same pattern probably need the same treatment too.

A test should serialize a populated supplier with the data-contract serializer and deserialize it. It should then assert that every `Modify_` flag is false while the values match the original. Next, it should set one property and check that only that flag becomes true. A further case: if the flags are part of the contract, a source object with one flag set should arrive with that same flag set. Finally, reading the encrypted id after deserialization should still give a value built from the restored id.